The private helper in the RTF conversion code that turns an RTF character array into body HTML is named with a typo: it reads "Conver" where "Convert" is meant. Every call site that builds the HTML body (the no-style path, the split-around-style path and the fallback paths) repeats the misspelling. It does not break anything, but it makes the code harder to search and read, and it looks careless next to the other helpers. Please correct the spelling everywhere it is used, with no change in behaviour.

Today _ConverToBodyHTML takes a char array, wraps it in an HTMLManipulator, and passes the result of _ReturnHTML through _RemoveUnwantedString. The summary comment above it says HTMLManipulator blanks the array it receives, so callers hand it fresh copies from _CopyArraySection. The method works correctly. The only problem is the name. It is called on each branch of the body-building logic: once for the whole section when _styleString is empty, twice around the style block when there is one, and in the later fallback branches. In one of those fallbacks it is called twice in a row on lhs, and the result of the first call is overwritten.

I am only fixing the spelling, to _ConvertToBodyHTML. That means changing the declaration and every call in this file. The method is private, so there should be no callers outside this class. I still need to search the project for the old name, because reflection, partial class definitions or comments might mention it, and other files in this change may touch it too. I thought about also removing the duplicated call on lhs and the unused rhs1 in that fallback branch. I am leaving both alone, because this change is meant to be a rename that does not alter behaviour. Any logic cleanup should be done separately, where it can be reviewed on its own.

There are no edge cases that affect runtime behaviour, since nothing about arguments, return values or call order changes. The compiler catches any call site I miss. A grep for "ConverTo" after the edit should return nothing. The existing conversion tests, if there are any, should keep producing the same HTML for RTF input with a style block and without one. A reasonable regression check is to compare the output for a sample that contains a style block and one that does not, before and after the rename.